The shared format strings in ConstHandler have single-letter names (c, d, b). Nobody reading a call site can tell which one formats a worker level and which formats a count or a fraction. They should get descriptive names so UI code is readable and the wrong template is hard to pick by accident.

In this form, the worker detail panel sets txt_CurWorkerLvl.text from string.Format(ConstHandler.c, curWorkerData.nLvl). The name "c" says nothing about intent. The same constant is used for worker levels in OwnWorkerSlot, WorkerFindJobSlot and WorkerEventSlot. Its siblings, b (an own/max pair in FormMain) and d (an item count in FormGetItem), are just as opaque. I'm renaming them after what they format: FmtLevel, FmtFraction and FmtMultiply. I'm not adding a per-screen helper method. A rename keeps every call site's string.Format shape and argument order, so behaviour stays the same and only the identifier changes.

It is a rename, so every reference has to move together or the build breaks. I still need to grep for any other uses of the old single-letter names. Where a file no longer needs Tool.Common after the rename, as with the worker slot files, that using can go. A test or a quick check should confirm that the level text renders exactly as before.